The product lists use many ad hoc area-type values for what are really the same two roles: the operating element in the room and the flush-mounted insert. Examples are Bereich2, Stb, principal, u_P, Raum/UP, Indoor/Outdoor and LEFT/RIGHT. Area assignment should use one consistent pair of area types everywhere, so that areas group predictably across the database.

This 4-gang Sidus touch sensor list sets its own AreaType to PDBEnums.AreaType.Bereich2 in the constructor, right after Initialize. Its product list creates Pr_BAUB_6126_01 at address 0xbe with the same Bereich2 value. Other lists use unrelated names for the same role. For the part at 190 (0xbe) they use principal, Stb, FL, Indoor, BUILDING or LEFT, and for the insert at 62 (0x3e) they use u_P, UP, Outdoor or RIGHT. Nothing links these names, so grouping by area is inconsistent. I am mapping the room-side operating part to Standard and the flush-mounted insert to Bau. This file has only the 0xbe element, so both occurrences become Standard.

One edge case needs care. Bereich2 is not a fixed role: the BA 2-fach list uses it at 0x3E, and that one maps to Bau. So the mapping has to follow the role of the address, not the old name. Once every list is migrated, the old enum members probably need checking and removing. A test should assert that this list and its Pr_BAUB_6126_01 child both report Standard.